The transfer code and the unit-setup code are harder to read than they need to be. In the transfer thread, the value that identifies a transfer slot is called a printer type. The flag returned when a transfer session starts carries an unclear version-like name. Both names mislead anyone tracing the flow. Elsewhere, the 1/1440-inch conversion factors and the block-size limits appear as bare numbers in several dialogs. I want names that say what each value is, with no change in behaviour. That should make later edits to transfer and unit handling less error-prone.

In MainMenu_Transfer_Click, the first element of objParams is unboxed as a UInt32 and stored in a local called printertype. It is not a printer type at all. The surrounding comments call it the transfer id, and it is used that way. It names the temporary LBX file when no file name has been saved, so it becomes something like 3.lbx under tempPath. It is also passed as the first argument to TransferCsv and Transfer. The XML doc comment for objParam repeats the same wrong label for index 0. I will rename the local to transferIndex and fix the doc comment to match. The unboxing cast stays UInt32, because the comment there warns that it only succeeds if the id was boxed as a UInt32.

The second confusing name is isV3. It starts false and is filled by reference from TransferStart. It is then handed to TransferCsv, Transfer and TransferEnd. Nothing in this method explains what "V3" means. My reading is that the flag tells the transfer layer whether it is talking to a network printer, so I am calling it isNetworkPrinter. That reading should still be confirmed against the parameter in TransferClass before I commit to the name. A name that is wrong in a new way would be worse than the old one.

I am deliberately not restructuring the flow. TransferEnd still runs only when TransferStart returns true. The CSV transfer still goes first when isCSV is set, and a failed CSV transfer still skips the LBX transfer. The same flag value still reaches all three calls. The temporary file path is built from the id's ToString exactly as before, so the file names on disk do not change.

In the same cleanup, the dialogs that set up length, diameter, perimeter and block-length spin controls repeat 56.69291338582678 and 1440 as literals. One resolution helper also inlines 25.4 and 1440. The block-size control hard-codes its limits of 1 and 50. I will route these through named constants: Const.POINT_PER_MM, Const.POINT_PER_INCH, bPACEx4DORRAVEL.Constant.MM_PER_INCH, and the MIN_BLOCK_SIZE and MAX_BLOCK_SIZE limits. Each constant must hold exactly the literal it replaces, because the resolution helpers round to a precision and then format with N1 or N2. A slightly different factor could shift a displayed digit.

A test should check the following for a given id: the temporary LBX name is tempPath plus a backslash plus the id plus ".lbx"; the flag set by TransferStart is forwarded unchanged to TransferCsv, Transfer and TransferEnd; and TransferEnd is skipped when TransferStart fails. For the unit code, the resolution conversions should return the same rounded values as before, such as 1000 giving 17.6 and 0.69.